Loading a saved cal file only applies its DAC number and temperature on Mauritius and Madagascar models. On every other model those values are silently dropped, so a loaded cal does not restore the instrument's DAC. Loading should apply both values whatever the model.

In the cal-file read loop, the "DacNum" and "Temperature" cases read their content only when SysCtrl.RENROTIXModel is Mauritius or Madagascar. On any other model the case just breaks. The existing comment notes that the reader then moves into the element's content, which this loop ignores. So the value never reaches loadedCal.dac or loadedCal.TemperatureSensor, and the instrument keeps its old DAC. I don't see a reason for the model gate, since the file carries the values regardless. I'll drop the check and always call ReadElementContentAsInt and ReadElementContentAsDecimal. That also means the reader always consumes the element, instead of relying on the loop skipping its content. The narrowing to ushort stays, so values above 65535 still wrap.

The reference-cal system test should pin this down. It should save a cal, rewrite DacNum to the queried DAC plus 1234, and load the edited copy. Then it should assert that QueryDACNum returns the new value and that the time stamp survives. For this, the file-editing helper in the factory-cal tests needs to be internal, and both temp files need cleaning up afterward. The test's wait probably also needs CalExist, so the save sees a finished cal.